When a celestial body comes into or leaves trading range, the first distance shown in the approach/departure message disagrees with the updates that follow. The number visibly jumps after the first update. It should be consistent from the start so players can trust the readout.

In the trading message code, the first message is built only when tradingMessage is null, and it formats DistanceToPlayer. Each later call to UpdateText formats DistanceToPlayer minus InteractDistance. So the first readout measures to the body's surface, and every update measures to the interaction boundary. The existing comment even says so. The fix is to make creation use the same measurement as updates. I keep the interaction-boundary version rather than switching the updates to raw distance, because the message is about approaching or leaving trading range. Distance to that range is what the player cares about, and the update path already uses it.

Subtracting InteractDistance can produce zero or a negative value near or inside the range. Updates already do this, so FormatDistance probably copes, though I should check how it renders negatives. The stale comment needs replacing. A test should confirm that creating and then immediately updating the message gives identical text at the same position.